On levels without a walk-through, a player who sits idle gets no hint about how to play. After about ten seconds without a move, the "tap matched gummies" info panel should appear once per level. Closing it should end guide time, and it should not come back.

Each frame, the TileMap update runs the idle animations, then showGuide2Step, then updateInput. Nothing reacts to a player who just does nothing. The board already tracks how long it has been still in m_fStableTime. LevelDataMapUtil appears to keep an m_nOperateGuidNum counter, so I can gate a one-time panel on both. I'll add a check beside showGuide2Step. It bails out if stable time is under a ten-second constant, if the counter is already above zero, or if the level has a scripted guide (Util.isNeedGuideInfo or a nonzero getGuide2Count), so it never stacks on a walk-through. Otherwise it bumps the counter and opens GuidInfoPanelScript with its second argument set to true.

The test plays level 8, which is probably a level with no guide, and waits 10. It asserts that m_bGuidTime is set, and checks the panel text and the "Continue" button. It then clicks start, checks that guide time is cleared, waits 15 more, and confirms the panel does not reappear.